The method on the line segment classes that checks whether a point is within a given distance of a segment is named IsDistanceThan on both LineSegment and LineSegment2D. The name leaves out the comparison, so callers cannot tell whether it means "closer than" or "farther than" without reading the body. Please rename it to IsDistanceLessThan on both classes, since that is the name callers will use. Behaviour should not change, and the tests should be updated to match.

LineSegment and LineSegment2D each have a bool method IsDistanceThan that takes a point and a float distance. The Vector2 version works out the perpendicular distance to the infinite line and adds a projection check so the answer applies to the segment. The Vector3 version reduces to x and y, as its doc comment says. The tests confirm the meaning. In 2D, the segment h from (0,0) to (10,0) gives true for (5,1) at distance 2. It gives false for (5,3), which is too far off the line, and false for (12,1), which is past the end. So the method is a "less than" check, and the name should say so. I'll rename it in both classes and keep the bodies exactly as they are. I'm not adding a wrapper or an obsolete alias under the old name. The old name is misleading, so keeping it around would only carry the confusion forward.

Everything that calls the old name has to switch to the new one. In this test class that means the three 3D assertions on x and the three 2D assertions on h. The expected values stay the same, because the behaviour does. Other callers in the project probably exist and still need a search before the rename is complete. The tests should keep three cases for each class: a near point inside the segment's span, a point too far off the line, and a point beyond an endpoint.